Two null-reference crashes occur in the PLC network structure code. Saving a project fails when a DDF parameter has no user comments list. Checking whether a module can be inserted into a rack fails when the node has no device range rule. Both situations should work normally: a missing comments list should save as no comments, and a missing range rule should mean no range restriction.

When the project is saved, the user comments are copied into a fresh array sized from ddfParam.UserComments.Count, and the loop also runs to that Count. If UserComments is null, this throws. I'll size the array with a null-conditional Count that falls back to zero, and bound the loop by userComments.Length. With a null list the loop then never runs and never indexes into it. That gives an empty array, which seems the right saved form for "no comments."

In the insert check, canCreateRangeModule comes from this._DeviceRangeRule?.CheckIfCreateModule(...). It is already null when no rule exists, but .Result is then read without a guard. The comment above even admits this throws. I'll check for null before reading Result, so a missing rule skips the range check. The earlier rack and node-wide checks still return first. I'll update the comment to match. Tests should cover two things: saving with null UserComments gives an empty array, and an insert check with a null _DeviceRangeRule goes past the range step without throwing.